Commands that address an object whose name contains spaces don't work. The command line is split at the first space, so a name like "my thing/" followed by ".something" is broken into the wrong command and argument. Object names with spaces should be addressable like any other name.

Right now Command trims the line and splits it once on a space into the command word and an optional argument, then switches on words[0]. That works for plain commands. But when an object name holds a space, the split happens inside the name, so words[0] is only the name's first fragment and the switch never matches. The rest of the name spills into the argument.

My fix relies on the syntax itself. An object reference is a name ending in '/', followed by a member part that starts with '.'. So if there is a '/' and the first '.' comes after it, I treat everything up to and including that '/' as the object name. I split only the remainder on a space, then put the name back onto the front of words[0]. I don't split on '/' alone, because a bare '/' with no later '.' is probably not an object reference.

Edge cases:
- If there is no '/', objectName stays empty and the behaviour is exactly as before.
- If a '.' appears before the '/', the name is not treated as an object reference.
- A name followed by only spaces has no '.' after the '/', so objectName stays empty and the line is split as before.

The switch's case labels for object commands still need a check that they expect the name plus '/' prefix.

Tests should cover three things:
- A spaced name such as "a b/.x arg", which should give the command "a b/.x" and the argument "arg".
- Unchanged parsing of ordinary commands.
- The '.'-before-'/' case.